Three of the English answer hints disagree with the puzzles they explain, so an English-language player who pays for an answer still gets a wrong order. The robot-pose answer (step 4) repeats "upper right", the globe-button answer (step 6) gives only three presses, and the ore-path answer (step 12) has the wrong shape sequence and a garbled direction list. Each of these should give the same order the Japanese answer gives, so that following the English answer actually solves the puzzle.

The English answers in HintManager are plain strings in an array, one per hint step. Hint 4 says "upper left, upper right, upper right, lower hands". That cannot be a valid arrangement, because it names one pose twice and leaves another pose out. Hint 6 lists three presses ("upper left, right, upper right"), but the globe puzzle takes six. Hint 12 writes the ore shapes as "◯ △ □ □ □ △ △ △ □", and its directions run together into "left lower right, lower left, upper left upper". These are probably loose translations of the Japanese text, not deliberate changes to the puzzles.

The fix is only in the text. I take the order from the Japanese answers. Step 4 becomes "upper left, both hands up, upper right, both hands down". Step 6 becomes "top, left, right, left, right, top". Step 12 gets the shape sequence "◯ △ ◯ □ □ △ △ △ □" and eight comma-separated moves: "left, down, right, down, left, left, up, up". Splitting each direction with a comma stops players from misreading "left lower" as one move. The puzzle logic stays as it is, because the Japanese answers already match it. The other hints are left alone.

A test should set HintCt to each of these steps, start the game in English, and open the answer through the hint menu. It should then check that the displayed answer contains the corrected order string. That covers both the array index and the exact wording, and it will catch a later edit that shifts an entry into the wrong slot.